The rotated Sa computation in MotionPairHelpers fills its angle-by-period matrix on the assumption that MotionHelpers.Rs returns one row per entry of periodsArray, in the same order. Nothing ensures that, so RotD values can land against the wrong periods. Each rotation's spectrum should be evaluated exactly at periodsArray.

For each rotation angle the loop body builds accRotated from accH1 and accH2 with cosTheta and sinTheta. It then calls MotionHelpers.Rs into a list of (period, accel) tuples and copies rs[p].accel into saMatrix[angleIdx, p]. The comment there already admits this relies on Rs producing a row for each period in periodsArray, in the same order. Rs picks its own period grid, so the values probably do not line up with periodsArray. If Rs returns fewer rows than numPeriods, indexing rs[p] throws.

I will call DSHelper.RsFrequency directly, passing periodsArray and numPeriods and a preallocated sa array. That yields exactly one value per requested period. I still need the NFFT that Rs would choose. It is the smallest power of two, starting at 2, that is at least the larger of length and ceil(100/dt). I will copy that rule inline rather than change Rs or interpolate its output, so results match the single-component path. damping and rsParallel pass through unchanged. A test should check that, at zero rotation, each saMatrix entry equals Rs's value at that same period. It should also cover a periodsArray that does not match Rs's default grid.